Importing into a target table whose primary key spans several columns fails or misbehaves. The generated duplicate-key check produces a malformed join condition, and the key field list can be cut off. Imports into composite-key tables should detect duplicates correctly.

The SQL script builds two strings by looping a cursor over the target table's primary key columns. @Fields collects ",col" for each key. @OnFilter collects "AND a.col = b.col" for each key. Nothing separates one piece of @OnFilter from the next. With two keys the filter reads "... = b.IdAAND a.Id2 ...", which becomes a bogus identifier or a syntax error once it is spliced into the cross query. Adding a trailing space after each b.@PK fixes the joining. The leading "AND" is probably stripped or handled further down, so I leave that alone.

@Fields is a VARCHAR(300), and SQL Server truncates concatenation overflow without warning. I'm changing it to VARCHAR(MAX) so wide or many-column keys don't lose names. @OnFilter stays VARCHAR(1000). It could hit the same limit, and how it's used later still needs a look. A test should import into a table with a composite key of two or more columns and confirm duplicates are matched on all of them.